In the skill-belt validation helper, the local that holds the skill definitions from the blackboard is named `by`. That name reads like a preposition and makes the slot check hard to follow. Give it a descriptive name so the validation logic is easier to read and maintain. Behaviour must stay exactly the same.

The helper fetches the skill definitions with BlackBoardExtension.GetSkillDefinitions(EntitySystem.BlackBoard) and stores them in a local called `by`. It then loops over skillIds. For each slot it looks up the definition with FindById and asks the slot's current occupant, belt.Skills[i], whether CanTakeByIfEmpty would accept it. If any slot refuses, the method returns false. Next to a method whose name already contains "By", the name `by` is confusing, because it reads as part of the sentence rather than as a collection of definitions.

I'm renaming the local to skillDefinitions and updating its one use inside the loop. That is the smallest change that makes the intent clear. I'm leaving CanTakeByIfEmpty and FindById untouched, because renaming either would reach into other types. The rename is purely local and changes no behaviour. Any existing tests of the belt validation should pass unchanged. Other files in the same change probably need their own check for similar naming.